The server scan and disposal of this view model do not cope with each other. The scan reads the shared cancellation source field again and again. If the view model is disposed mid-scan, or another scan starts and replaces the field, the running scan can hit a null or already-disposed source, or clear a source that belongs to a different scan. Disposing also leaves the running scan's clients going and does not stop its wait. Each scan should work only with its own cancellation, and disposal should actually stop a scan that is in progress.

Today the scan method creates a CancellationTokenSource, stores it in _cancellationTokenSource, and then goes back to that field for every token it passes to the three TestSchedulerSentinelClient.Run calls and to Task.Delay. It also uses the field for the Cancel after the delay and for the Dispose-and-null in the finally block. Because of ConfigureAwait(false), the code after the delay may run off the calling context. Meanwhile Dispose(bool) checks the field, disposes whatever it finds and sets it to null. So if Dispose runs during the three-second wait, the scan later calls Cancel and Dispose through a null field. If a second scan has started, the first scan's finally disposes and nulls the second scan's source. Dispose never cancels, so the clients and the delay keep running against a disposed source.

The cause is that the scan treats a shared, mutable field as if it were its own. I keep the field, because OnCancel needs it to reach the running scan. But the scan captures its source in a local right after creating it and uses only that local from then on. In the finally, it disposes its own source. It clears the field only if the field still holds that same source, using Interlocked.CompareExchange, so a newer scan's source is left in place. A plain null check before the write would still leave a window between the check and the write.

In Dispose I take the source out of the field with Interlocked.Exchange, so only one caller ends up owning it. I cancel before disposing, so the delay throws OperationCanceledException, which the scan already catches, and the clients see the cancellation. When the scan's own finally later disposes the same source again, that is harmless, because disposing a CancellationTokenSource twice is allowed. OnCancel still reads the field, and I should look at whether it needs the same single read into a local.

A test should start a scan, dispose the view model during the wait, and check that the scan finishes without a NullReferenceException or ObjectDisposedException. A second test should start two scans that overlap and check that the first one finishing leaves the field holding the second scan's source, so OnCancel can still stop it.